When the slot commanders are initialized, the simulation only records the local slot. It never records which commander entity and which network player belong to each slot. Lookups by slot then fail or return stale data. Each slot should map to its own commander and controlling player.

Today OnSlotCommandersInitialized stores ev.LocalSlot in mLocalSlot and publishes LocalSlotChangedEvent, but it ignores ev.SlotInitializedCommanders. As a result mControlMap and mNetworkPlayerIDMap are never filled from this event. Any code that indexes those maps by slot probably finds them empty or wrongly sized. I want each entry's CommanderEntity and ControllingPlayerID stored at its SlotIndex.

Slot indices may be sparse or arrive out of order. Packing entries by iteration order would be wrong, so I size both arrays to the highest SlotIndex plus one and write by index. Any gap stays at its default value. I rebuild the arrays fresh rather than mutating the old ones, so a re-initialization with fewer slots doesn't leave stale entries behind. I'll document the index invariant on the handler. A test should feed a non-contiguous, unordered set of slots and check that each index holds the right commander and player, that gaps stay default, and that the local slot still publishes.